The global-infra remove cmdlet for firewall identity-store LDAP servers, like many sibling delete cmdlets, never asks for confirmation and ignores the usual confirm/WhatIf flow. That makes destructive deletes too easy. These cmdlets should prompt and honour ShouldProcess again.

Right now SuppressShouldProcess is the case-insensitive comparison of the literal "get" with "DELETE", OR'ed with true. The comparison is always false, but "|| true" forces the property to true. The base class therefore skips the confirm prompt for GlobalInfraRemoveFirewallIdentityStoreLdapServer, and probably the WhatIf handling too. One sibling's comment notes that this happens even though ConfirmImpact is High. The doc comment here only explains the always-true result, so it goes away along with the OR.

I'm dropping the "|| true" and keeping the rest of the expression as it is. Because "get" never equals "DELETE", the property now evaluates to false and ShouldProcess runs as normal. OpenAPIOperationId and CreateApiProxy stay unchanged. The same expression appears in many sibling cmdlets: the NAT rule, BGP neighbor, community list, DHCP relay and IDS gateway policy deletes, and others. They need the identical edit, including the block-bodied getter and the stale comments. A test should check that SuppressShouldProcess is false for these cmdlets, that running one without -Confirm:$false reaches ShouldProcess, and that -WhatIf makes no API call.